When the setting to show room names in the reservations plan is on, the group captions come from looking up the grouped value as a room number. The timeline actually groups reservations by room ID, so names are missing or wrong, or an error appears. Captions should show the correct room's name.

When ShowRoomNameInReservationsPlan is set, the group-row handler takes e.GroupRow.Value and runs Data.DataSet.Rooms.Select with a RoomNumber filter. It doubles single quotes so the value stays inside a string literal, then takes element [0]. The timeline groups on RoomID, not RoomNumber, so the filter compares an ID with room numbers. It either matches a different room whose number happens to equal that ID, or it matches nothing, and then [0] throws and the catch shows the general error. The dataset relates Rooms to Reservations through RoomID, which supports grouping on the key.

The fix is to filter Rooms on RoomID using Convert.ToInt32 of the group value. That removes the string-literal quoting, because the value is numeric. The null/DBNull guard and the empty-RoomName fallback stay the same. Indexing [0] still throws if an ID has no current Rooms row. A test should give a room a RoomNumber that differs from its RoomID and check that its group caption shows the correct RoomName.